Several input and positioning methods keep the result of GetViewportPos_From_ScreenPos (or GetViewportPos_From_WorldPos) in variables named as screen positions. This misleads readers about which coordinate space a value is in. The names should match the space they hold, with no change in behaviour.

In GetWorldPosFromFinger, the value returned by GetViewportPos_From_ScreenPos is kept in vScreenPos. It is then passed to GetWorldPos_From_ViewportPos, either with Camera.main when oCamera is null or with oCamera otherwise. So the value is a viewport position, but its name says screen. In this codebase a finger's fPositionX/fPositionY really are screen coordinates, so the wrong name makes it easy to mix the two spaces. I am renaming it to vViewportPos. This is a pure rename: the calls, the null-camera fallback and the return values stay the same.

The same wrong naming appears in other places. Object2DInputEvent has the click-press field vClicPresskScreenPos and its release-side local, and the doc comment on vClicMaxRadius talks about screen positions. Object2D.SetScreenPosition has a local named the same way, and OverlayTarget has oScreenPos, which holds the result of GetViewportPos_From_WorldPos. I am renaming all of these in the same pass, and fixing the "Presk" typo while I am there. Because nothing changes in behaviour, no new test is needed. A project-wide search should confirm that no other code references the renamed private field.